The special-attack code in GameWorld misdescribes what it does. The part that puts a temporary armor-class penalty on the attacker calls it a count of "extra attacks" and a "new round". The critical-strike effect that stuns the victim is called a "knockdown", in both its variable and its comments. The method summary repeats both mistakes. Anyone reading or changing this combat logic is likely to misread it. I want the names and comments to match what the code does: an AC penalty on the attacker and a stun on a critical hit. Behavior must not change.

SpecialAttackSwitch picks a number by a fixed rule. A critical or sniper strike gives 5. A TSL flurry gives 2, 1 or 0 depending on SpecialAttacks.Tier(feat). Every other case gives 4, 2 or 1 by tier. If that number is positive, the method builds an EffectTypes.ACDecrease effect. The number goes in Ints[1], NumRaces in Ints[2] and 16391 in Ints[5]. The effect is applied to the attacker as a temporary effect lasting SpecialAttackPenaltySeconds. So this is an armor-class penalty the attacker pays for using the special attack. Yet the local is called extraAttacks, the effect is called newRound, and the comment says these strikes "give extra attacks". That is simply wrong and invites someone to "fix" the wrong thing.

The second half has the same problem. On a critical strike that hits a CreatureObject, the method builds an EffectTypes.SetState effect with Ints[0] = 4 and a duration of SpecialAttackStunSeconds. It then marks the application, checks immunity and rolls a save against the attacker's level plus their Strength modifier (Intelligence when ranged). If the save returns zero, it adds the effect to onHit and calls LandState(StateStunned). State 4 is the stun state, and the code records it as stunned. Calling the effect a knockdown contradicts that.

The fix is a pure rename. I will call the number penalty and the effect acDecrease, rename knockdown to stun, and reword the comments and the summary. The summary should still mention the knockdown chain, since that part refers to the earlier branch and is accurate. I considered pulling the nested ternary out into a helper with clearer names, but that would mix a behavior-neutral cleanup with a structural change. The ternary also reads fine once the comment says "costs" instead of "gives".

Edge cases to preserve exactly: the tier-2 TSL flurry yields 0, so the `penalty > 0` guard skips the effect entirely. MarkApplication still runs before the immunity check, so an immune target still counts as sent. Any nonzero save result still means nothing lands. None of the arithmetic, effect fields or ordering should move.

This is part of a wider pass over the same partial class, where other locals disagree with the effects they hold:
- a MovementSpeedDecrease called sleep
- a ForceJump effect called stun
- hasRowFour for ForceSight
- tslTutorial for the Mandalorian Courage check
- rightHand for weapon slots or the body slot

Those should be renamed in the same spirit. Tests should pin the unchanged behavior:
- the ACDecrease amount for each tier in the TSL-flurry and default cases, plus 5 for critical strikes
- no penalty effect for a tier-2 TSL flurry
- a SetState 4 effect in onHit on a failed save
- an immune victim still marked as an application